On the controls screen, the developer-mode cheat code cannot be entered from a keyboard, because key presses go undetected unless the Switch input manager exists. Entering the code should open the "ENABLE DEVELOPER MODE?" prompt, and this should be covered by a test.

The current test never touches the code entry. It calls M.Popup.SetActive with DEV_MODE directly, the way ControlsUI would once the code is complete, and then presses Yes. The cause is in InputManager.KeysPressed: it returns an empty array whenever SwitchInputManager.instance is null and reads clicks through SwitchInputManager.CheckForActionClick. On a plain keyboard, ControlsUI therefore never sees a press. I'll gate it on inited and device instead and use the manager's own ListenForClick. The loop still scans only the first 20 enum values, so the actions the code uses must fall in that range. PlayerActions also probably needs "accelerate" and "decelerate" bound to the arrow keys so ListenForClick can resolve them, but that still needs a check.

The test should drive the real path: tap arrow keys through InputTest.Tap, stepping the engine between taps. It should pin down the sequence up, up, down. A wrong key must restart the code, so up then down must leave the popup closed, and only the full sequence afterwards opens it with the expected text before Yes is pressed.